The battle's floating damage numbers and the enemy death dissolve have no tests, and the dissolve is fragile. The dissolve effect only starts over when its object is enabled, so setting its start amount while the object is already on leaves the effect where it was. I want the dissolve to restart whenever its start amount is set. I also want tests that play a real campaign level and check two things. Hits must show a negative damage number that disappears after the attack is released. A killed enemy must visibly dissolve. These effects are part of the core fight, and regressions in them are easy to miss.

Right now `_2DC_ShaderLerpDemo` resets `sum` to `_fillAmountStart` and sets `isRun` only in `OnEnable`. `_fillAmountStart` is a plain field, and its comment says to set it before `SetActive(true)`. So the reset depends on the enable happening after the field is set. If the dissolve object is already active when an enemy dies, nothing restarts and the amount stays wherever it ended. I'm turning `_fillAmountStart` into a property with a private backing field. Its setter stores the value, resets `sum` and sets `isRun`, and `OnEnable` reassigns the stored value through the property. Both paths then share one reset, and callers don't need to care about ordering. I'd rather do this than keep patching call sites with toggle-off/toggle-on, because enemy code probably sets the start amount in more than one place.

Separately, the examples scene builder still carries the damage-number prefab factory, `TextDamage`, which the battle loads. That factory is the only reason `Animated` tolerates a null parent. The damage number belongs to the battle, not the examples, so I'm taking it out of the builder along with its TMPro import and the null guard. Where the battle gets that prefab from still needs a look, so the new test doesn't pass just by luck.

For the tests, I'm adding a small `Fight(level)` helper. It boots, touches to play, opens the campaign and clicks the level by index. Then it walks right briefly with the joystick, stops, and holds attack down. The damage test uses level "0". It checks that `ShowTextLable` shows a text matching a minus sign and digits. On the found label it checks that `SetTextDisplay(-1500f)` gives "+1.5K" and that a following `SetTextDisplay(0f)` leaves that text unchanged. Finally it releases the attack, and after a second the label text must be gone.

The dissolve test uses level "1" and polls `Enemy5` up to 60 times at 0.25 s until one reports `isDie`. It then checks that `_shader_die` is active with its private `sum` still below 1, read by reflection. Half a second later `sum` must be above 1, which proves the effect actually runs rather than just switching on.